The test names and header comments point into a numbered job list. Methods are called things like Job23_SpectrumLightsTheTonesBandAndBuffersFall, and file comments say "jobs 23 to 25" or "jobs 13 to 22 of JOBS.md". Anyone who reads a test or a failure report has to look up that list to follow it, and the numbers go out of date whenever the list changes. Tests and comments should describe the behaviour in their own words, with no job numbers. Then test output and the source read on their own, and renumbering the list breaks nothing.

In this file every [Fact] method carries a JobNN_ prefix, from Job23 through Job29. The header comment also tags each group with a job range: 23 to 25 for the audio analysis and band data, 26 and 27 for saved data, 28 and 29 for ads and analytics. The part after the prefix already names the behaviour, as in BandsAndFreqsViewTheSameArrays or AnalyticsLogsEachEventOnceReady. So the prefix adds only a cross-reference into the job list, and that reference goes stale when the list is renumbered or dropped.

The simplest fix is to strip the prefix and keep the descriptive tail unchanged. I could rename more freely, or group the tests by nested classes named after the jobs, but either would change more than the problem needs. Keeping the tail means test filters by behaviour name still match, and the rename is easy to review. In the header I drop the parentheses and keep the list of areas and the "rules they rest on" sentence. I rewrap the lines so they read naturally.

The same cleanup belongs in the sibling test files, not just this one. That covers the menu tests (jobs 1 to 12), the level tests (13 to 22) and the authoring-tool tests (30 to 38), plus the summary comment on the scene builder's Scenery method, which says "jobs 18 to 21". One edge case needs care. The authoring file has three methods that all start with Job34_. Once the prefix goes, their tails must stay distinct: MenuButtonsSetBarHeightsAndPlaySounds, LevelButtonsResetTriggerAndPlay and DragonButtonAddsTargetBeat. They are, so there is no clash within a class. I should still check across the other test classes that no new name collides with an existing one. xUnit would accept a duplicate in a different class, but reports would be ambiguous.

No behaviour changes, so the test bodies stay as they are. The check is that the suite still compiles and runs the same number of facts. I should also grep for any leftover "Job" prefixes or "JOBS.md" references, and for anything that filters tests by those names, such as a CI filter. That last part is something I still need to look into.